The CMP-08 control can fetch the cash ledger balance for a return period only as a fire-and-forget operation. Its completion event carries no data, so a host screen cannot await the call or read back the balance. We need a way to request the balance for a given period and get back both the success flag with message and the filled-in balance record for this form.

Right now the GetITCBalance region ends with a routine that sets and then clears InProgress. The control's completion events are being changed to typed EventHandler<T> signatures. GetITCCashBalanceCompleted now carries a TxnRespWithObj<CMP08.ItcCashBalanceDetails>, so something has to produce that object. I'll add an awaitable GetItcCashBalanceDataAsync that takes the APISession and ReturnPeriod and returns the response directly. That lets the caller decide whether to raise the event or use the result inline. It sets ProgressPanel.progressText, calls LedgerAPI.GetCashITCBalanceAsync, and on success lets CMP08Tool.ExtractCashItcBalanceDetail fill a new ItcCashBalanceDetails stamped with CMP08ID.

On failure, IsSuccess goes false, RespObj stays null, and the ledger API's TxnOutcome is passed through unchanged, so the caller sees the real reason. The method deliberately doesn't touch InProgress; the caller that wraps it probably still needs to manage that flag and raise the event. The existing callers of the old untyped events still need a look so they match the new signatures.

A test should check two paths. On success, RespObj is non-null, its Cmp08Id equals the form's CMP08ID, and the outcome reads "Get / Download Cash Balance Details Data.". On a failed API call, IsSuccess is false, RespObj is null, and the API's message is preserved.